Across the popup selection view models, local variable names don't say what they hold. This file has pattern variables numbered vm1 through vm7 and a throwaway db/myList pair when loading payment plans. Sibling popups use sc, secims, item, model, mas and xFatura. A reader has to trace each one back to its type to learn what it is. I want these locals to carry meaningful names that match the model or record they hold, such as the order, invoice, waybill or offer. Behaviour must stay exactly the same.

In this view model's InitializeAsync, the navigation data is checked against a chain of type patterns. The chain covers AlinanSiparisPageViewModel, VerilenSiparisPageViewModel, FaturaPageViewModel, AlisFaturaPageViewModel, SevkiyatPageViewModel, MalKabulPageViewModel and KombineTeklifPageViewModel. Each match binds to a variable named vm1 to vm7. That variable is stored into the matching property (AlinanSiparisModel, VerilenSiparisModel, FaturaModel and so on), and Sayfa is set to the right KayitSecimSayfalarEnum value. The numbers tell a reader nothing. Mapping vm5 to the waybill case means scanning back to its type.

The payment plan load has the same problem. It assigns the query result to db, copies it into a second local myList typed as List<OdemePlani>, and sorts that by OdemePlaniNo into MyOdemePlaniList. The copy adds nothing.

I'll name each pattern variable after the property it feeds, not after the view model type. SevkiyatPageViewModel becomes irsaliye because it goes into IrsaliyeModel. MalKabulPageViewModel becomes alisIrsaliye, and KombineTeklifPageViewModel becomes teklif. The target property is what the reader cares about, and the type name is already on the same line. For the load, I'll call the result odemePlanlari, drop myList, and sort odemePlanlari directly. The filter expression, the ToUpper comparison, the order of the type checks, and the ordering by OdemePlaniNo all stay as they are. Dropping myList loses its explicit List<OdemePlani> typing, but var over the service result yields whatever GetItemsAsync returns. The code then only calls OrderBy and ToObservableCollection on it, so that needs no List-specific members.

Since this is only a rename, the edge cases are about not changing meaning by accident. Pattern variables declared in an if condition stay in scope through its else branches, so each name in the if/else-if chain must be distinct. Still, no new name may shadow a field or property in the class. Names like fatura and teklif are lowercase locals next to PascalCase properties, which probably rules that out, but the compiler will confirm it. The null check on navigationData and the fall-through when nothing matches stay the same.

The same naming drift exists in the sibling popups, and I'll make them consistent in one pass. Tapped-item handlers use tap for the ItemTappedEventArgs, replacing sc, item and selected. The selected record takes a singular noun such as secim, hizmet or masraf, replacing secims, model and mas. In the invoice-specific InitializeAsync code, xFatura becomes fatura or alisFatura depending on the type, and query results become plural nouns like hizmetler. Other popup view models outside this set should probably get a look for similar names.

No behaviour changes, so a test should pin down the current behaviour as a regression guard. Passing each of the seven view model types into InitializeAsync should set only the matching model property and the expected Sayfa value. Loading payment plans should, with an empty filter, return every plan sorted by OdemePlaniNo. A filter like "pes" should still match "PESIN" case-insensitively by code or name. Beyond that, a clean build is the main check.